The database interfaces only cover what the editing code needs. A reader that walks a whole tree, such as a GEDCOM-style export, cannot get what it must write through them: a person's GUID, preferred name and birth date, couple and parent relationships, the facts of a given type, notes on facts, linked media, citation footnotes, web links and source templates. Sex comes back as a number forced from the fact text, so an unexpected value turns into "unknown". The interfaces should expose all of this read-only, with sex kept exactly as its fact holds it, so an exporter can work without touching the database directly.

Today IDbPerson offers privacy, the preferred name and sex fact IDs, preferred media and a handful of setters, while IDbFact, IDbRelationship, IDbChildRelationship, IDbSource, IDbSourceLink and IDbMasterSource expose little beyond their editable columns. IDbChildRelationship and IDbSourceLink are empty. Sex is an int, and when the sex fact is made preferred, SetFactPreferred parses the fact text, storing PersonGender.Unknown if the parse fails. Anything that has to walk the tree outward, from a person to their relationships, children, facts, notes, citations and media, has nowhere to go through these interfaces.

I want the exporter to depend only on these interfaces, so the additions are getters that mirror the columns and links: Person1ID and Person2ID, PersonId, RelationshipId and the two natures on child links, SourceID, AssociatedFactID, Justification and Stars on source links, PID, SourceType and TemplateData on master sources, Abbreviated and PID on citations, and Guid and WatermarkId on media files. Since persons, facts, relationships, citations and master sources all carry media links, I give them one shared interface, IDbMediaOwner, with MediaFilesIds(includePrivate), rather than a method per type. The exporter can then treat every record that owns media the same way. IDbDataObjectMetaData, holding just the TableInfo, lets generic code ask a record which table it belongs to.

Sex becomes a string taken straight from the fact text. Its doc comment gives "0", "1" and "2", but any other value now survives instead of collapsing to unknown, and the exporter decides how to write it. Every caller that reads Sex as an int has to be found and changed, and SetFactPreferred has to store fact.Text unparsed.

Several edge cases live in the person implementation. Name falls back to "//" when there is no preferred name fact, so the output keeps the GEDCOM shape. BirthDate is null when there is no birth fact. IsLiving returns false if any death, burial or cremation fact exists. With byBirthDate it also returns false for someone whose birth year is not greater than the current year minus 100, while a missing birth date counts as living. The fact's Date may be unreadable text rather than a parsed date, so I still need to check how the date parser handles that. GetFactPreferred reads the preferred columns, starting at column 4, for name, sex, birth, death and marriage, and for other types falls back to the fact flagged IsPreferred.

Other pieces have to follow. Schema needs the extra MediaFile, MasterSource and Source columns. The managers need queries for facts by owner, relationships by person, child links by person and by relationship (ordered by their order column, treating null as 0), notes by fact, and media IDs by owner. IDbWebLink needs an implementation and a table behind it. The custom fact type ID now starts above 1000 as well, which is worth checking against existing data. Every other implementer of the widened interfaces has to be brought up to date.

Tests should cover these points: a non-numeric sex text round-trips unchanged; Name is "//" without a name fact; IsLiving returns false once a burial exists, depends on the 100-year boundary only when byBirthDate is set, and treats a missing birth as living; GetFactPreferred returns the column-held fact for birth and the IsPreferred one for another type; a relationship's children come back in their order; and MediaFilesIds leaves out private files unless includePrivate is set.